The state and script-node result enums carry many synonym names for the same few values: Remain, Nothing, Next, Exit; Wait, Running, Stall, LogicError, Complete, Proceed. Several read as the opposite of what they do. Callers should only be able to write the distinct outcomes (stay, continue, continue now, stop), so state and script code says what it means.

Today a state stage moves on when it returns Continue "or a name equal to it", and stays otherwise. The engine test leans on that: state A returns None, Continue, Remain, Stay, Next, Nothing, Exit over eight updates. Node tests do the same with NodeAction, where names like Stall, Complete and LogicError hide whether a node waits, advances or stops. Judging by what each test expects, Complete probably behaves as Stay and Stall as Continue. A reader cannot tell that from the name, and that is the real problem. Keeping the aliases with obsolete markers would still leave them in use, so I am dropping them and keeping only the canonical members.

Every caller has to switch to the canonical names. That includes the engine and node tests, and probably game states and nodes elsewhere that still need checking. The engine test should pin down that each of Enter, During and Exit repeats on Stay and advances only on Continue. With Stay and Continue alternating, there is one fewer During call, so seven updates reach B.Enter. The class summary also needs to lose the "name equal to it" clause.